When an enhancer finish request fails, the game still plays the completion sound and advances the "enhance finished" quest as if it had succeeded. Players get false feedback and quest progress they did not earn. Both should happen only when the finish actually succeeds.

Right now the callback passed to BrisanixCommandManager.instance.UserEnhancersFinish plays SE ID_202 and calls CallEnhanceFinishedQuest every time. It ignores isSuccess, and the comment even says so. On a failed finish the researchType and researchID may also not describe a real completed research, so the quest gets fed misleading data. I'll put both side effects behind isSuccess and fix the comment to match. callback(isSuccess) stays outside the check so callers still hear about failures and can react.

I could instead move the sound and quest into each caller of callback. But the quest call needs researchType and researchID, and those only exist here, so gating it in place is simpler. A test should pin two things. A failed finish plays no sound, does not touch the quest and still calls callback(false). A successful finish does all three as before.